The "Branch by key" component fails when its data list is shorter than its key list. The keys past the end of the data should simply be skipped, so that keys b|a|b with List x|y give y and x. Users should also not be able to insert a variable input in front of the key list, which should stay fixed in second place.

SortKey collects the distinct keys, sorted ordinally if requested, into groups. For each group it loops j over key.Count and appends data[j] to branch {i} whenever the key matches. Its doc comment says data must be at least as long as key, but nothing enforces this. A short list makes data[j] read past the end, and the component errors out instead of producing a tree. I would rather bound the loop by both counts than reject the input or pad it, because skipping unmatched keys gives the natural partial result. It also keeps the grouping and ordering intact: keys [b, a, b] with data [x, y] still give {0}:[y] and {1}:[x]. Data longer than key already works and is left alone. The doc comment needs to say the new rule.

CanInsertParameter currently blocks the output side and, among inputs, only index 0, the sort toggle. That lets a new input go in at index 1, ahead of the key list, which probably shifts the parameters the component expects. Changing the guard to index <= 1 keeps both fixed. The twin SortKey and CanInsertParameter in the other Tree namespace need the same two edits. A test should pin k=b|a|b with List=x|y giving texts y, x.